The firmware update routine in the view model uses local names that are hard to read: `ret2` for the update result code, `Bootcmd` for the command that puts the device into its boot state, and a misspelled `serialpot` for the serial port connection. A companion lock field is also misspelled `_addDeviceLockor`. These names slow down anyone reading or debugging the update flow. They should be renamed to clear, correctly spelled names that follow the usual casing conventions. Behaviour must not change at all.

The update method first clears `UpdateInfo` and starts the comm if it is not running. It builds a boot command with `DeviceHelper.enter_exit_sleepcmdpack(device, true)` and sends it through `WriteSingleByteCommandNoStartByte`. That loop runs while `tryCount-- > 0`, which with a start value of 5 gives five attempts. The method then stops normal receiving and pauses port-change monitoring if the comm is a `SerialPortComm`. It runs `CommHelper.UpdateFirmware` on a worker thread and switches on the returned code. The logic is fine. The names are the problem: `ret2` suggests there is a `ret1` somewhere, `Bootcmd` is PascalCase for a local variable, and `serialpot` is a typo.

I'm going to rename these to `updateResult`, `bootCommand` and `serialPortComm`, since each name then says what the value holds. I could also have touched `err1`, `err2` and `comm`, but those are out parameters that are never read, or are already short and clear. Renaming them would widen the change for no gain. The method also has other oddities that I'm leaving alone in this pass because they would change behaviour: the outcome of the five boot-command attempts is never checked, and result codes outside 0 to -6 leave the message empty. Everything here stays scoped to the method, so nothing else in this file needs updating beyond each identifier's own uses: the loop argument, the unsubscribe and stop-monitoring calls, the await assignment and the switch.

In the other view model I'm renaming `_addDeviceLockor` to `_addDeviceLock`, covering both its declaration and the `lock` statement in `AddDevice`. Since this is a pure rename, existing firmware-update and device-add tests should pass unchanged. A build is the main check that no reference was missed.